The cancellation screens no longer work because the code refers to grid objects by names that do not match the form's actual grid. This form uses `grvTabla` and a separate `TrabajoBindingSource`. Other cancellation forms use `gvXMLS`, `_invoiceGrid`, `verGridView` and `verGridControl`. As a result, the form fails to build, or loads data into something the visible grid does not show.

Every place that sets the caption, loads or reloads data, reads selected rows and restores the saved layout should act on the grid the user actually sees. Listing, grouping, querying and opening invoices must behave as they did before.

Right now this form talks to its grid in two ways. All view operations go through `grvTabla`: setting `ViewCaption` per cancellation type, `GetSelectedRows`, `IsGroupRow`, `GetRowCellValue`, `BestFitColumns`, and passing the view to `RestoreDevexpressLayout`. The data goes through `TrabajoBindingSource.DataSource`. It is assigned from `LoadCancellations(True)` at load and read back with `TryCast` to a `DataTable` both in the load loop and before the provider query. After the query it is reassigned with a flag that is True only for `RespuestaPendienteAProveedor`.

The grid on this form is now probably `GridControl1` with main view `GridView1`, so those older names no longer point at the grid the user sees. The sibling cancellation forms are being aligned the same way. Their `gvXMLS`, `_invoiceGrid`, `verGridView` and `verGridControl` references all become `GridView1` and `GridControl1`. I want this form to match, so every consumer names the real view and control.

I could keep `TrabajoBindingSource` and rewire it to the new control. Instead I'll set `GridControl1.DataSource` directly and read it back from there. That leaves one owner of the data and matches what the other form already does with `GridControl1.DataSource`. The `TryCast(..., DataTable)` reads still work, because the grid returns whatever object was assigned. The only requirement is that `LoadCancellations` keeps returning a `DataTable`. If it returned something else, `data` would be Nothing. The query path would then take its "no rows" exit, and the load loop would just skip. That is the same behaviour as before, not a new failure. Whether `TrabajoBindingSource` is still declared, and can be dropped, needs a look once nothing uses it.

The column objects stay as they are: `gcProveedor` and `gcCliente` for grouping, plus `colID` and the `xtraTab*` names whose `Name.ToUpper()` is used as a field name. They only make sense if they belong to `GridView1`, so I need to check that they are that view's columns. If they are not, `GroupIndex = 0` would group nothing.

The edge cases carry over unchanged, and the rename must not disturb them. `GetSelectedRows` can return group-row handles, so those are filtered out with `IsGroupRow`. `listId` holds row handles, not record IDs. A single selected row whose ID fails the check aborts the whole query before the provider is contacted. When opening a document, `GetRowCellValue(selectedRow, "")` reads a column with an empty name. That is an odd call, and its meaning is unclear to me, so I'll leave it as it is. Layout restore stays inside its empty `Try/Catch`. If `GridView1` were wrong there, the failure would be silent, and the form would just open with the default layout. That makes the layout worth checking by hand.

A test should open the form for both cancellation types. For each one it should confirm that the caption reads "Facturas por Cancelar" or "Cancelaciones solicitadas" and that the grid is grouped by provider or by client, respectively. It should check that the load fills the visible grid, and that a saved layout is applied. It should select a mix of group and data rows and confirm that only data-row handles reach the query. After the provider query, the grid should reload and its columns should be best-fitted. Finally, opening a single selected row should read its UUID and RFC from the correct column for each type.